The form keeps the loaded trámite in a field called tramiteInmPruebita, a leftover name that reads like a test or scratch variable. It holds the current trámite used for loading, permissions dialogs and denial. It should have a name that says what it is.

In this spot the code reads the trámite by number through TramiteInmLeer with false as the second argument. It casts the result to Entidad.TramiteInm and stores it in tramiteInmPruebita. Then it loads the beneficiary with PersonaLeer using that field's IdPersona. The same field is used across the form in many places: the trámite-loaded handler, the receipt "1019" check, the requisitos and hoja de ruta dialogs, the attachments dialog, the denial path, and BloquarDatosObservados_3_Obs. "Pruebita" hides the fact that this is the trámite the screen is working on.

I am renaming it to tramiteInmActual, which fits the style of nearby names like m_etapaActual. This is a pure rename. The declaration and every use have to change together, in this file and in the partial-class files that share the field, or the build breaks. No behaviour changes: the false argument, the casts and the null checks stay as they are. Compiling cleanly is the real check. It is also worth a quick search for any leftover reference, including ones in designer code or reflection strings.